Across ControlLibrary, several methods declare local variables on one line and assign them on the next, such as `string data;` followed by `data = await ...`. This adds noise and leaves variables briefly unassigned. I want these locals declared at their first assignment so the version-checking code reads more cleanly, with no change in behaviour.

In this version-scraping method, `data`, `index`, `vers`, `mark` and `start` are each declared and then assigned on the following line. Nothing sits between the declaration and the first write, so folding each pair into one initialized declaration changes no behaviour. The later reassignments of `index` and `start` still work because the variables stay in the same scope. I am leaving `ver` as it is, since the `out Version ver` inside `Version.TryParse` is already declared inline. The early returns on an empty `data` or on negative `IndexOf` results are untouched.

The same pattern shows up in a sibling scraper and in the encoding setup, so I am tidying those too. In the DPI helper, `dpiX` and `dpiY` become initialized together before being passed by `ref`. There, `Equals(object?)` has a redundant null check, because `obj is Dpi dpi` already fails for null. Since this is purely a refactor, any existing tests of parsing the name, version and download link should pass unchanged. A useful case to pin down is a version string that does not have four parts, which should still leave `Result` false.